Browsing tests need a server that sends back exactly the text a test chooses, once, so they can check how the app handles a reply that is not DIDL, or a valid DIDL item that has no icon. This should work without touching the shared fake media server.

The tests cover how browsing reacts to odd server replies: plain text such as "Service unavailable", and a minimal DIDL-Lite item without an icon. For that, I want a static helper in the shared test base. It takes a port and a body, answers one request on loopback, and returns the port. The test can then set DataStore.SelectedServer.PORT to the result. Passing 0 lets the OS choose a free port, and I read that port back from LocalEndpoint. I start the listener before returning, so the port is already bound when the app connects.

A background thread accepts one client and stops the listener at once, which means a second request is refused. It does a single Read into an 8192-byte buffer. That probably holds a whole request, but it is not guaranteed. The reply is "HTTP/1.1 200 OK" with Connection: close and a Content-Length taken from the UTF-8 byte count, not the character count. IsBackground keeps a listener that never gets a request from holding the test run open. The test should check two things: the plain-text reply shows the can't-read banner, and the DIDL item still lists and launches the player with the expected media address.